Several view code-behind files carry small syntactic noise that analyzers flag and that makes the code harder to read. Examples are redundant parentheses around single expressions and `$` interpolation prefixes on strings that contain no placeholders. Clean these up without changing any behaviour, so the views read consistently.

In the payment view, the line that fills `textValorPagoMomento.Text` wraps `viewModel.ValorPagoMomento` in parentheses before calling `ToCash()`. That is just a property access, so the parentheses group nothing. The line for `textValorFaltaPagar` is different: there the parentheses hold the subtraction `ValorPagar - ValorPagoMomento`, so the extension call applies to the difference. Those must stay. I drop only the redundant pair and leave the output unchanged.

The same kind of noise shows up elsewhere. There is `Int32.TryParse((textParcelas.Text), ...)`, a literal "ENVIAR NOVAMENTE" marked with `$`, and the `conta/...` path fragments in the HttpAdapter calls carrying `$` even though they have no placeholders. Only the prefix on the placeholder-free fragments goes. The query parts such as `?cliente_id={...}` really interpolate and keep theirs. Since none of these edits change the values produced, I don't need new tests. A build with the existing views still working is enough to check it.